The screen tests check that a bad password is rejected, but nothing checks what happens when a correct stage password is typed, or what the pause menu shows and does. Add coverage so that a valid password for King opens gameplay on the right stage, and pausing shows the stage's password, freezes the player, and resumes gameplay when confirmed.

The existing tests drive a PasswordScreen with typed input and assert on console output for the bad-word achievement, but the success path has no test. I want one that shows PasswordScreen for PlayerSelection.King with the argument 1, types "CAPS", runs a few frames, and then reads the private "level" field of the top GameplayScreen through GameFixture.Field to confirm it is Level2Part1. I assume "CAPS" is the code for that stage, so that is something to confirm against the password table. Checking the level name, and not just that gameplay opened, pins down the mapping itself. The LevelProcessing namespace has to be imported for Level and LevelNameEnum.

For the pause menu I reuse MapTests.Start to get a running Level1Update1 in BossRushMode, tap Escape, and expect a PauseMenuScreen on top whose private "code" field is "HOME". That is probably the first stage's password, and I need to check it. The test should also pin that gameplay is truly frozen: I record the player's position, advance ten frames, and expect it unchanged. Then tapping Space should leave GameplayScreen as the top GameScreen again. That covers resume, not only display.